Requests sent through the web API client should each respect their own timeout. Today the timeout lives on the shared HttpClient, so concurrent requests with different timeouts override each other's limits. Changing that setting after the client has sent a request can also fail.

RequestNoCache currently sets this.HttpClient.Timeout to the timeout passed in, then calls SendAsync with cts.Token. That HttpClient is shared, so one caller's limit applies to whatever request happens to be in flight. HttpClient also refuses a change to Timeout once it has started sending, so the assignment probably throws on the second and later requests. Making a separate HttpClient per request would avoid the shared setting, but it throws away connection reuse. A better fit is to leave the client's Timeout alone and give each send its own token.

I plan to link a new CancellationTokenSource to cts.Token, call CancelAfter(timeout) on it, and pass its token to SendAsync, disposing it once the await finishes. That way the shared cancellation still works and each request gets its own deadline. One edge case: the client's own Timeout still applies, so a requested timeout longer than it is capped by it. A timeout now shows up as a cancellation of the linked token, so callers that catch timeouts need a look. A test should fire two concurrent requests with different timeouts and check each one times out on its own.